Replay requests through the LAN hub are currently accepted only from devices that meet the bookkeeping rule, so other paired devices are refused. Any paired device should be able to replay. Separately, the hub's owner-token lookup needs to detect a missing or deleted business.

In `LanHubReplayMiddleware`, both the body-free precheck (`PrecheckAsync`) and the full signed authentication (`AuthenticateAsync`) pass `LanDeviceRule.Bookkeeping`. The outcome I want is that replay admits any paired device, so I'll switch both calls to `LanDeviceRule.Paired`. They have to change together. If only the precheck changed, a device would get past the early refusal and then be turned away once the body was read, or the reverse would happen. The refusal paths themselves, such as the signed refusal for a named peer, stay as they are. A test should show a paired, non-bookkeeping device getting through both stages, and an unpaired device still being refused.

In `LanHubOwnerTokens`, the owner lookup projects `b.OwnerUserId`, which is a plain `Guid`. `FirstOrDefaultAsync` on that yields `Guid.Empty` rather than null when no row matches, so the following `ownerId is null` branch cannot express "no such business". Projecting to `(Guid?)` makes a missing or deleted business come back as null, so that branch is reached. This matches the nullable projection used in the new membership helper elsewhere. A test should request tokens for a deleted or nonexistent business id and expect the missing-business path.